Saving a transaction from the app stamps its actual date with the device's current clock time, so the stored value reflects when the phone saved the record rather than a real actual date. Work orders are also about to get a comments entry that goes through this save path. Saving, including saving comments, should stop writing the device time as the actual date.

The save command binds nearly every parameter from the transaction object: closure description, add group, contact person, appointment date and status. @ActualDate and @IsSend are the exceptions. It is bound to DateTime.Now, so every save overwrites the actual date with local device time, whatever the record's real state. With a work-order comments menu item (Id 128) being added, comment saves probably use this same path, and each one would reset the date. I plan to stop sending @ActualDate at all rather than map some field from transaction. Nothing here suggests the model carries a trustworthy actual date, and the column is better left to its stored or default value.

The command text is not part of this hunk. I still need to check that it no longer references @ActualDate, because a query that expects the parameter would fail once it is not supplied. I also need to confirm how the column is filled on insert. A test should save a transaction and check that ActualDate is no longer set to the save time. It should also check that appointment date, status, contact person and IsSend = false are still written as before.